New delinquent students always arrive unassigned, so the player has to sort every one by hand. Each should join its type's default group, which the delinquency group panel sets: detention only while a detention seat is free, otherwise left unassigned.

In this test, the classrooms `small` and `large` are marked `IsDetentionRoom` first, and only then are the students added. Today that order does not matter, because every bully starts unassigned. The test then moves bullies from UNASSIGNED to DETENTION with `SetSingleDelinquencyGroupType` and checks that only the moved ones count. Once `AssignDefaultGroup` places a new delinquent in its type's default group, a bully's default (probably detention, as the new panel test suggests) would take effect at creation. Any detention seats free at that moment would already hold bullies, and the moves out of UNASSIGNED would no longer test what the comment describes.

I could rewrite the expected counts around the default assignment, or switch the default for the test. Moving the `Execute` call ahead of the detention flags is simpler and keeps the test's intent. With no detention room yet, `HasRoom` compares against `CountDetentionSeats`. That should be zero, so the bullies fall back to UNASSIGNED. The later assertions should stay as they are. I still need to check other tests that add delinquents after detention or counselling groups already exist.